The approval view under WorkBook.Client.Views.Todo_Book.Approval no longer builds against the scheduler packages. Its scheduler setup, where the start date, appointment content templates and style selectors are assigned to the work-week and day views, depends on DevExpress scheduler types. Those types can't be resolved right now because the scheduler namespaces are commented out as unavailable. The scheduler assemblies are referenced again, so the view should compile and configure the scheduler as before, with appointments templated and styled as intended.

Today the file has several DevExpress using directives commented out with the note that no part holds the namespace. Among these are DevExpress.Xpf.Scheduler, DevExpress.Xpf.Scheduler.UI, DevExpress.Xpf.Scheduler.Drawing and DevExpress.DalratraScheduler. The setup code still uses scheduler types, though: it sets scheduler.Start, WorkWeekView and DayView, and it casts a resource to WPFCompatibility.StyleSelector. So the code can't compile unless those types resolve. The scheduler assemblies are probably referenced again now, which means those namespaces exist and I can restore the directives.

I only restore the namespaces that are actually available now. DevExpress.Xpf.Scheduler.Menu, DevExpress.DalratraScheduler.UI and WorkBook.Client.Controls.TimeEntry stay commented out, because enabling a namespace that no referenced assembly contains is a compile error. The naming of DalratraScheduler is unclear to me, but it is needed for the types used here, so I keep it as is. For the style selector, the short WPFCompatibility prefix probably becomes ambiguous or fails to resolve once the scheduler namespaces are imported. I fully qualify it as DevExpress.Xpf.Core.WPFCompatibility.StyleSelector rather than adding another using, which could create more ambiguity. I should check that the HorizontalAppointmentStyleSelector resource is really declared with that type, because otherwise the cast throws at runtime.

The project references for the scheduler assemblies probably change in other files, and I should confirm they match these namespaces. A test should build the view and load it. It should check that the "VerticalAppointmentContentTemplate" and "HorizontalAppointmentStyleSelector" resources cast without error and that WorkWeekView and DayView end up with the expected template and selector.